When a translation unit has no target yet, the generated file puts the new target at the very end of the unit, after any notes or alt-trans entries. XLIFF 1.2 expects the target right after the source (and seg-source). Generated files should follow that order so strict tools accept them.

Today, when `tuElement` has no `target` child, I create one, fill in its text, mark it `state="translated"` and call `AppendChild`. That puts it after every existing child. For a unit that already carries `note` or `alt-trans` elements, the target ends up behind them, and the XLIFF 1.2 content model does not allow that. Existing targets are already wherever the source file put them, so only the creation path needs fixing.

Instead of appending, I'll use `InsertAfter` with the last `source` or `seg-source` child as the reference node, found with a single XPath that has `[last()]` over both names. That covers units with only a source and units with both. Units without any source probably fail earlier with their own error, but I still want to check that. A null reference node would make `InsertAfter` put the target first. The test should build a unit with source, seg-source and a note, run `generate`, and assert that the child element order is source, seg-source, target, note, then the unit's alt-trans.